The commission report, when grouped by client within each agent, has no test for what happens when the same client code appears under two consecutive agents. If the client subtotal were not closed at the agent boundary, that client's commissions could merge across agents and distort both the client and agent totals. I want a regression test that fixes the expected sequence of client and agent totals for this case.

GetProvvigioni01_OrdinamentoEFiltri takes a list of RigaProvvigione and, depending on its flags, adds total rows. With the per-client option on, which is probably the fifth argument set to true here, it emits a client total row (CodiceClienteAQuestaAggiungoILTotale) and an agent total row (CodiceAgenteAQuestaAggiungoILTotale). The risky case is a client total whose break condition looks only at the client code. The last client of one agent and the first client of the next can share a code, and then the two blocks could fuse. I am not changing the production code. I only want to pin down the behaviour that is intended.

The test builds four rows with a small local factory: A1/C1, A1/C2, A2/C2 and A2/C3. C2 straddles the agent change on purpose. Each row has a distinct invoice key, and the taxable amount is derived from the commission so the data stays plausible. I then keep only the two kinds of total row, in output order, and render each one as type, code and commission. CodiceCliente takes precedence, with a fallback to CodiceAgente, so that client and agent totals are distinguishable. The expected order is C1=10, C2=20, A1=30, then C2=30 as its own total, C3=40, A2=70. The rendered strings start with 2 and 4. That probably reflects how TipoVisualizzazione converts to text, and it needs a quick look to confirm.